Two instances of this DHCP-stats-style model with identical IpPoolStats contents can compare equal yet produce different hash codes. That breaks dictionaries and hash sets keyed on these objects. The hash code should depend on the list's contents, matching how equality treats the list.

In GetHashCode, every scalar field such as Discovers, Errors, Informs, Nacks and Offers is folded in with the usual multiply-by-59 pattern. IpPoolStats is folded in the same way, by calling GetHashCode on the list itself. A list's GetHashCode is reference-based, so two distinct lists holding equal items hash differently. The existing comment says equality compares this list with SequenceEqual, so equal objects can get unequal hashes, which violates the Equals/GetHashCode contract.

The fix is to keep the null check and, when the list is present, iterate it and fold each item's hash in order. Items can be null, so each one contributes 0 in that case. Order matters, consistent with SequenceEqual. I also update the comment. A test should build two instances with separate but equal IpPoolStats lists, assert Equals is true, and assert the hash codes match. It should also cover a list that contains a null element.